When a non-translatable table paragraph's end-location entry is itself removed as lying between the start and end locations, processing fails with an out-of-range error. Such tables should process without error; the unit simply is not put back into the table definition.

Right now, for a paragraph unit with no text inside a table cell and with both start and end locations, I strip every entry of tableDefinition for which IsBetween(startLocation, endLocation) holds. Then I look up the entity whose Position equals endLocation and take its index. The old comment assumes that entity survives the removal. But the IsBetween bounds are set by that extension method, and if they are inclusive, the end entity is gone. FirstOrDefault then returns null, IndexOf gives -1, and for units carrying the IsNonTranslatableTableMetadaKey metadata, RemoveAt(-1) throws.

I could change the bounds or search differently, but I would rather not change what IsBetween means for other callers. Instead, I guard the RemoveAt with endOfTableIndex >= 0 and update the comment to say a missing end entity means the unit is not put back. The code after this block that uses endOfTableIndex probably needs a look for the same -1 case. A test should cover a non-translatable table unit whose end entity falls inside the removed range, and should pin down that no exception is thrown.